Calling AlterarTraducao on a category only validates its arguments. The name and description of the translation in the given language never change, so renaming a category for a language silently does nothing. The call should update that translation's name and description.

Today AlterarTraducao checks its arguments, including throwing IdiomaInvalidoException when idioma.Id is not positive, and then returns. Its summary admits that it changes no state. A caller who edits a category's name in one language gets no error and no effect, which is worse than failing. The fix is to look in _traducoes for the entry whose Idioma.Id matches the given language and call AlterarNome and AlterarDescricao on it. I rely on those methods to keep enforcing their own rules rather than setting fields directly. Matching by Id follows the content entity's overload. That choice leaves unchanged the case where no translation exists for the language.

I am not making this method add a translation when none is found. Quietly creating one would blur it with an add-or-alter operation, so a missing language stays a no-op. The doc comment needs to say that. A test should build a ConteudoCategoria in language 1, alter it, and assert that the single ConteudoCategoriaTraducao has the new Nome and Descricao.